The integration test classes for hub synchronization each carry their own copies of the same cloud helpers. Several classes define a private Status lookup that reads a log_sync row's status. ModuleTests and PackageTests each open their own Azurite blob container to upload a module or package image. ModuleTests builds its own Npgsql connection to delete a module_practicals row. These copies duplicate the connection strings and query text, and they are starting to drift: one image upload is async and one is sync. I want every test to use the shared cloud test support for these operations, so there is one place to keep correct.

Right now ModuleTests has three private helpers that reach into the cloud directly. DeleteRow opens an NpgsqlConnection with a hard-coded host, port, credentials and the Hub.Keyspace database, then runs a DELETE on module_practicals with named parameters @m and @p. UploadImage creates a BlobServiceClient against development storage, makes sure the eo-hub-module-images container exists, and uploads `{moduleID}.jpg`. Status runs Cloud.Rows<LogSync> on log_sync by log_id and takes element [0]. PackageTests, UsersAndClientsTests, SyncRunTests and ActivityLogTests each have the same Status lookup, either as a private helper or written inline. PackageTests also has an async version of the upload.

The root issue is that the static Cloud class already owns the Npgsql connection string, which Reset uses to TRUNCATE the tables, and it owns the Cassandra session. Even so, each test class rebuilt pieces of the same thing. I would rather Cloud own every way the tests touch the cloud, so that the test classes only describe scenarios.

In Cloud I'll split Reset into a general Execute(sql, params object[] values) that runs any statement on the keyspace with positional parameters, and then express Reset as Execute("TRUNCATE " + Tables). I'll use positional $1, $2 parameters and not named ones because a params array maps onto them naturally. Each value becomes an NpgsqlParameter without a name. DeleteRow then becomes a one-liner that passes moduleID and practicalID. I'll add Status(LogSync) to Cloud and use Single() instead of [0], so a duplicated or missing log row fails loudly rather than quietly taking the first. I'll also add UploadImage(container, id, bytes) with the container name passed in, so module and package tests can share it. I'm choosing the synchronous blob calls because the module version was already sync. It also means the package test no longer needs an await just to seed data.

Once the helpers move, ModuleTests no longer needs its Azure.Storage.Blobs or Npgsql usings, and PackageTests drops its Azure.Storage.Blobs using. Cloud gains the Azure.Storage.Blobs using. Every Status(row) call turns into Cloud.Status(row), and the inline Rows<LogSync> lookups in SyncRunTests and ActivityLogTests get the same treatment. There are probably other test classes with the same pattern, so I'll search for the log_sync query and for BlobServiceClient to catch any I miss.

There are a few edge cases to check. I need to confirm that the Npgsql endpoint on port 9042 accepts positional $n parameters the way it accepted @name ones. If it doesn't, DeleteRow would fail, and the test that depends on that row disappearing would fail with it. Reset passes no values, so the parameter collection is empty, and AddRange on an empty array is harmless. The blob names keep the `{id}.jpg` shape, which is what ImagePath and the PackageImages path expect.

No new tests are needed, since this is a test-only refactor. The existing tests are the check. The module image test should still find the uploaded bytes on disk, the package test should still see {1, 2, 3}, the practical-deletion scenario should still see the row gone, and every status assertion should keep its "S" or "P" result. If Single() starts throwing somewhere, that points to a real duplicate log row worth looking into, not something to paper over.